The stock list view model no longer compiles against the current shared view-model helpers: calls to the result-display and safe-run helpers use argument names that do not match them. It needs to build again, while failed loads still show an error and loading still shows busy text.

In ActualStockListViewModel, a failed `resultWithMaterials` is passed to `ShowResultAsync` with `isSilent: false`, and the method returns early. That early return leaves the items unchanged. `LoadItemsCommandExecuteAsync` calls `RunSafe(_LoadData(), busyText: ..., errorMessage: ...)`. Both calls use named arguments. The helpers they target probably no longer declare `isSilent` or `busyText` under those names, so the file fails to build. Other view models are being adjusted for similar renames in shared APIs, such as `SetIsBusy`, `CanDownload` and `Logger.Log`.

For `RunSafe`, I keep the named form and change it to `busyMessage`, so the meaning stays clear. I pass the same localized strings as before. For `ShowResultAsync`, I drop `isSilent` completely. I still need to confirm that the helper's default shows the result and does not suppress it. Otherwise a failed materials load would go unreported. A test should check two things. First, a failed materials result shows a message and leaves `Items` untouched. Second, loading shows the "Bsy_Loading" busy text and reports "Err_DataLoadFailed" when it fails.